When an editor resolves a file reference that is given as a relative path, the file is looked up against the process's current working directory. It should be found relative to the document that contains the reference, so that relative includes or links open the intended file.

In this branch we already have a currentFileModel, and we compute localFolderRoot from its ParentFolder, falling back to the project's RootFolder. But once localFolderRoot is non-null, we build the LocalFile straight from filePath by splitting it with Path.GetDirectoryName and Path.GetFileName. A relative filePath therefore ends up resolved against whatever directory the process happens to be in, not the folder of the file being edited. localFolderRoot serves only as a guard and is otherwise unused.

The fix is to anchor filePath to the directory of currentFileModel.URI with Path.Combine and split that combined path. I could try to build the path from localFolderRoot, but it may be the project root rather than the file's own folder, and the URI gives the directory directly. Path.Combine returns filePath unchanged when it is already rooted, so absolute paths keep working. The URI is probably a plain file-system path, but that is worth checking, since a "file:" style URI would not combine correctly. A test should resolve a relative name from an editor file in a subfolder and check it lands in that subfolder, and also check that an absolute path passes through as before.